The boot and camp test fixtures log in as a guest by clicking straight to the guest login button on the login page. When an earlier test has left a Google account signed in, the page first shows that account instead of the platform choice. The guest button is then not reachable, and the fixture waits until it fails. The fixtures should reach guest login whether or not an account is still signed in.

Today BootFixture's constructor clicks through the provision and message-box buttons. It then clicks the GuestLoginButton under LoginPage/Beginer_Login, and CampFixture repeats the same sequence through the static BootFixture.Click. Click waits until the object exists, so when the login page opens with the LoginAccount panel for a still-signed-in Google account, the guest button probably never appears. Until then fails its assertion with the frame count, the engine errors and the screen dump. The leftover sign-in comes from an earlier test, so the failure depends on test order.

I'll add one static step that both fixtures call just before the guest click. It first waits, via Until, for UI_Intro_HiveLoginPage(Clone) to exist. Without that wait, a check for LoginAccount could run before the page is built and wrongly find nothing. If LoginAccount is present, it clicks its OtherAccountLoginButton to reach the platform choice. If not, it does nothing. I'm not signing the account out, because that touches login state outside the UI path the fixtures drive. Both the boot and camp fixtures need the call. A test should cover both starts, with and without a Google account already signed in, and in each case guest login should complete.